The price table module reaches into shared structures and forms through opaque member names like `bms`, `bmr`, `bmp`, `bmq`, `cfx`, `cbc`, `mdiESCO` and `GridCnct`. Those shared types and the main form are being given readable names across the project, and this module has to follow so that it still compiles against them. The price records also need to carry a few more values that other code expects to read. Loading, scaling, display and editing must behave exactly as before. Only the names the code reads by, and its own comments, should change.

Today this module loads price records from the store and scales three columns, `Prices(0)`, `Cost` and `Surcharge`, by the selected catalog entry's `bms`. It also fills the results grid on the main form through `mdiESCO.GridCnct`. The edit dialog switches its number format and unit label on the entry's `bmr`, and shows `bmp` or `bmq` as the unit. The record-detail query and `DeleteStaleRecords` key their SQL on `FormDataStore.State.cfx`, and the delete step only runs when `Parameters(0).cbc` is nonzero. None of these names says what it holds, so every reader has to work out the meaning from how the value is used.

The catalog entry, the runtime state, the simulation parameters and the main form are all being renamed project-wide. The neighbouring modules already use the new names: `FormDataStore` reads `CatalogLoader.Entries(...).IsActive` and `.Name` and reaches the form as `Hauptform`, and `DatabaseUpdater` keys its queries on `State.ActiveRunId`. Once those types change, every old reference in this module breaks the build, so the module has to move at the same time. The mapping I follow is `bms` to `Price`, `bmr` to `IsActive`, `bmp` to `Name`, `bmq` to `Unit`, `cfx` to `ActiveRunId`, `cbc` to `BoilerCount2`, `mdiESCO` to `Hauptform`, and `GridCnct` to `ResultsList`.

I could keep the old names alive as forwarding properties and migrate over time, but that leaves two names for one field and brings back the very confusion this work removes. Because the build is broken until every reference moves, I rename in one pass. I also update the comments that quote the old names: the one on the scaling at load time, the note that the detail step scales by `Utilities2.Balance` rather than the catalog price, the surcharge comment in the edit dialog, and the summary on `DeleteStaleRecords`. Otherwise the comments would point at names that no longer exist.

Behaviour must not drift. The pieces worth checking are these:
- The zero-count path still shows its warning, now with `Hauptform.Text` as the caption, and returns early, leaving `Records` untouched.
- The detail step still scales by `Balance` and not by the catalog price.
- The surcharge is still multiplied by 100 for display when `IsActive` is set and divided by 100 again on save.
- `ShowEditDialog` and `SaveEditedValues` still read the record index from `SubItems(10)` of the first selected grid row.

The format-string lookups and the string table calls stay as they are.

The record structure at the bottom of the module also gains `Description`, `Numerator`, `Denominator`, `ConversionDivisor`, `ShowInConsumption` and `IsChecked`. This is probably needed by code elsewhere that reads those members on these records. Nothing in this module fills them yet, so they stay at their default values until some loader sets them. That needs a look before anyone relies on them.

A test should pin these down:
- After loading with a known catalog entry selected, `Prices(0)`, `Cost` and `Surcharge` equal the stored values times that entry's `Price`.
- The grid columns and unit suffix match the `IsActive` and `Name` values.
- Opening and saving the edit dialog without changes leaves the record unchanged, including the surcharge when `IsActive` is true.
- `DeleteStaleRecords` does nothing when `BoilerCount2` is zero.